The QLInputControl source has readability problems. The default values of the MaxSelectCount and MaxLength dependency properties are built by parsing strings at startup, where a plain number would do. Emotion lookups are kept in variables called `temp`, which says nothing about what they hold. The same kind of tidy-up is going on across several controls. The goal is clearer code with no change in behaviour: the defaults stay 5 and 500, and inserting an emotion works exactly as it does now.

QLInputControl registers MaxSelectCountProperty and MaxLengthProperty with PropertyMetadata built from Convert.ToInt32("5") and Convert.ToInt32("500"). These produce the ints 5 and 500, so the boxed default already matches the registered typeof(int). Writing the literals gives the same boxed Int32 without a runtime parse and shows the intent at a glance. The literals have to stay plain ints. A double or long literal would not match the registered int type, and WPF rejects a default of the wrong type when the metadata is registered. The next step, the double default in RoundWaitProgress, is where a suffix like 80d actually matters.

There are two emotion lookups. The text-to-image path uses EmotionList.FirstOrDefault, and the listbox selection handler uses a cast with as. Both store the result in `temp`. I'm renaming it to `emotion` in both places, which changes nothing else. The FirstOrDefault path keeps its null check. The selection handler dereferences the `as` result after an early return whose condition still needs a look. It behaves the same before and after the rename, and I'm leaving it as it is, since this pass is meant to keep behaviour unchanged.

No new tests should be needed. What matters is that an existing or simple check confirms MaxSelectCount and MaxLength still default to 5 and 500. It should also confirm that picking an emotion, or typing a known emotion code, still inserts the GIF through rtb.AddImage with the right path and code.